Three problems in the SQL dialect code need fixing. When a query has no WHERE or ORDER BY but has a row limit, the limit text runs straight into the table name, so the SQL is malformed. FormatSubquery takes its arguments in an order that does not match its parameter names, so callers have to know the template positions. The function-name lookup fills a shared table lazily with no locking, even though dialect instances are shared across callers. Generated SQL should be well formed, and lookups should be reliable under concurrent use.

Three separate problems sit in the same class. In the clause assembly, FROM only ever gets a separator in front of it. The comment there says that when WHERE and ORDER BY are both empty and a limit applies, the limit text follows the table name directly, and that produces something like a table name fused to a TOP or LIMIT fragment. The code already tracks whether a trailing separator has been placed through trailingDone. So when it is still false, FROM is the last clause and should be wrapped on both sides, the same way the select list is. Otherwise it keeps only the leading separator, so a later clause does not get a doubled space. A test should build a query with a limit and no WHERE or ORDER BY and check that a separator sits between the table and the limit. It should also check that a query with WHERE still has exactly one separator after FROM.

FormatSubquery currently passes alias as {1}, orderBy as {2}, partitionBy as {3} and from as {4}. Its doc comment warns callers to follow template positions rather than parameter names, which is a trap. I'm making the arguments follow parameter order: partitionBy {1}, orderBy {2}, from {3}, alias {4}. That changes the meaning of any existing call that swapped arguments to fit the old mapping. I still need to check every caller and every subqueryFormat template so they agree with the new order. The empty-format case should still return an empty string. A test per dialect should check that alias, partition and order text land in the right places.

The function table is built lazily by InitFunctions and read with no lock, although GetInstance shares instances. Two callers could initialise it at once, or one could read a half-built dictionary. I'll guard both the build and the TryGetValue lookup with a lock on SyncRoot. I still need to confirm that SyncRoot is the object shared for this purpose. Locking the read as well as the build is simple and costs little here.